The registry helpers ExistRegistory and WriteTempValue each carry a result flag that starts false, is set to true partway through and is returned at the end. It adds noise and suggests paths that do not exist. The methods should state their outcomes directly while keeping the same results and side effects.

Today ExistRegistory opens RegPath read-only and returns false if it is null. It then opens _TEMPPATH the same way and returns false if that is null. Each failure path returns false on its own, and bResult is only ever set to true before the final return. So the flag can only be true when it is read, and the method always returns true once both keys open. WriteTempValue works the same way. It opens RegPath writable, returns false if that fails, and otherwise sets the value, closes the key and returns bResult, which is always true at that point. I plan to drop the flag and return true explicitly. That makes the control flow plain: early false on a missing key, true on success.

I am not inverting the checks or merging the key openings, because that would add risk to a change meant to be a no-op. The reg.Close calls and the SetValue of Key_Popup with notifyValue stay where they are. Whatever else runs in WriteTempValue between SetValue and Close also stays put. The converter's WriteTempValue has the same redundant `existed` flag, so I am tidying it the same way to keep the two consistent. A test should pin down that each method returns false when a key is absent and true when both are present. It should also check that the written popup value reads back unchanged.